Order-sending and order-cancel messages in this part of the code carry bare numeric InfoType codes such as 1055, 1052, 1078, 1051, 1091, 1094 and 1150. The same happens in the menu-click path that uses 1181. Nobody reading these assignments can tell what a code means or which receiver handles it, and a mistyped number would go unnoticed. Every place that raises these events should use a readable name for the message kind. The values delivered to InfoHandler must stay exactly as they are, so that existing receivers keep routing messages the same way.

Each order path here builds an InfoData, wraps the network info, sets data.InfoType to a literal, and raises InfoHandler with a new InfoEvent. The futures send paths all use 1055. The cancel path picks a code from stock.MarketType. StockHK maps to 1052, StockCN to 1078, FuturesOut to 1051, FuturesInner to 1091, StockAM to 1094 and Strategy to 1150. The conditions are already named through GlobalConstants.MarketType_*, but the results are bare integers. Only memory or a search of the receivers connects a number to its meaning.

I want to give each code a descriptive member of InfoType and assign those members in place of the literals. The names should say what the message is, so 1055 becomes TradeFutures_Send_OrderInfo and the cancel codes follow an OrderList_Send_CancelInfo* pattern, one per market. The menu-click code 1181 in the other file becomes Common_SwitchSynchroForm. I could put these values into GlobalConstants, since the market types already live there. I prefer a dedicated InfoType grouping because it gathers every message code in one place that receivers can share. A mixed constants bag would not do that. Whether InfoType is an enum or a set of integer constants affects the type of the InfoType property. I still need to check how data.InfoType is declared and how the receiving handlers compare it. If they switch on raw integers, they need updating too, or at least a check that they still compile and match.

The main risk is a wrong number. Each named member must hold exactly the value it replaces: 1055, 1052, 1078, 1051, 1091, 1094, 1150 and 1181. In the cancel path, when MarketType matches none of the branches, no assignment happens and InfoType keeps its default. That behaviour does not change. The comment beside the menu-click code still describes it as 1181. That comment is probably worth rewording to refer to the name, or at least checking that it still fits.

A test should pin the numeric value of every new member to the old literal. It should also raise the cancel event once for each of the six market types and assert that the InfoType delivered to InfoHandler matches the previous code.